In HostConfig, the field `savedFlag` holds this computer's own `SaveOnConfigSet` value for the length of a hosted game. The name does not say which flag it is or whose it is, so readers have to trace it. It should be renamed to say what it stores. Behaviour must stay the same.

When overriding starts, HostConfig copies `cfg.SaveOnConfigSet` into the private static `savedFlag` and then sets saving to false. When the player leaves the game, it writes that value back before calling `cfg.Save()`, so the file gets this computer's values. The name `savedFlag` reads like "a flag meaning something was saved", which is close to the opposite of its real job. I'll rename it `ownSaveOnConfigSet` so it names the property and the owner. That matches the "this computer's own settings" wording already used in the log message.

This is a pure rename with no change to logic. The only uses are the declaration, the assignment when the override begins, and the restore. I'm making the same kind of rename in other files as part of a general naming tidy-up. A test should still check that leaving a game restores the original `SaveOnConfigSet`, whether it was true or false, before `Save` runs.